RecordEditForm5 never creates some of the editors that other code expects it to have. For example, the tree selection form puts the root category into one of them when it saves. Because those editors do not exist, the tree selection and related lookups can fail or have nowhere to put their values. The form needs to provide these editors so those workflows run without errors. They should stay hidden, so the form looks the same to users and its current layout and behaviour do not change.

InitializeComponent in RecordEditForm5 builds a fixed set of DevExpress editors: the text edits, lookups, check edits, MainCodeTextEdit, DetailTextEdit and others. It puts them all into a FlowLayoutPanel with one AddRange call, then adds the grid controls. Other code also reaches for a TextEdit1 on this form; TreeSelectionForm leaves the root category there. It probably also uses two lookups, lkupIDKar and one named __nf80303c5853a063a428b57d6, whose purpose is unclear. None of these is ever created here. If the fields are declared somewhere, they stay Nothing, so any caller that sets EditValue or Text on them fails. Whether they are declared, and how, still needs a look.

My plan is to create them next to the other editors, with Visible set to False, and add them to the same AddRange call. That way they get a parent and are disposed with the form. They take no space in the flow layout, so what users see does not change. I could instead strip the references out of the callers. That would quietly drop data those callers hand over, and they read these as editors, so a plain field would not fit either. RecordEditForm2 already gets the same treatment for its own missing editors. In both forms the fields need declarations matching the types created: a TextEdit and two LookUpEdits here.

The lookups have no data source, so setting EditValue on them has to be harmless. A test should open the form, check that all three controls exist, are hidden and are inside the layout panel. It should also check that a tree-selection save writes the root category into TextEdit1 without an exception.